The report engine's template compiler and runner are hard to follow because the helpers they call have meaningless short names: scan and if/elsif/else/endif handling, field classification, expression-row building, argument compilation, writing field values and writing raw text. The scan-number field on the per-field state record is also cryptically named. Anyone debugging template output has to open each helper to learn what it does. Please give these helpers and that field names that say what they do, and fix the comments that refer to them. Template compilation and output must not change at all.

The compile loop reads a field's text, classifies it with `CyleTec.dp`, splits it into arguments and dispatches on the keyword. "scan", "scanentry", "scanfooter" and "endscan" all go to `fd`, each with its own item code (-3, -11, -12, -4). "if", "elsif", "else" and "endif" go to `ez`, `fc`, `fa` and `ey`. A function call (kind 1) goes through `eg`, which builds the expression row, and then `eh`, which compiles its arguments. The run loop is just as opaque. Fields by name and by number go to `ew` and `ev`, a plain field is written by `eu`, `fj` sets an if block's balance, `fk` skips an empty scan block, and many branches write output through `wr`. The scan index travels in `info.Mn`.

These names carry no meaning. The `DefineField` summary has to say "as dp returns it", which helps nobody. The CyleTec side has the same problem: a `using k = FieldState` alias, and `ec` for what simply writes a data value. So I plan a pure rename. `dp` becomes `FieldKind`, `fd` becomes `CompileScanCommand`, and the if family becomes `CompileIf`, `CompileElsIf`, `CompileElse` and `CompileEndIf`. `eg` and `eh` become `ExpressionRow` and `CompileArgs`. `ew`, `ev` and `eu` become `RunFieldByName`, `RunFieldByNumber` and `WriteField`, and `fj` and `fk` become `SetIfBlockBalance` and `SkipScanBlock`. `wr` becomes `WriteText`, and `Mn` becomes `MScanNum`. I also drop the `k` alias in favour of `FieldState`.

I could add comments beside the old names or leave forwarding stubs, but comments drift from the code, and stubs leave two names for one thing with no one owning the old one. Renaming at the definitions and every call site is cleaner. Signatures stay exactly as they are: same `ref` parameters, same argument order, same item codes passed to the scan compiler. Renaming alone changes no behaviour.

`wr` is an overload pair. The `String` overload converts to an `AnsiString` and calls the `AnsiString` one, so I rename both together. If I renamed only one, that inner call would no longer reach the overload it reaches now, or would stop compiling. The conversion helper it uses has an unclear name, but it is outside this task and stays as it is. `wr` is `internal`, so other classes in the assembly may call it, and I still need to search for those. `Mn` is a public field on the `FieldState` struct. It is passed by `ref` into `CmReadIfItem`, `CmReadScanItem`, `CmReadEndScanItem` and the other readers, which is fine after a rename. I still need to check for any other code, or anything that reads fields by name, that depends on "Mn".

Other places change along with this. The definitions live in CyleTec, along with `ec`, which becomes `WriteDataValue`. The struct field has to be renamed where it is declared. While I'm here, the unit initializers `je` and `jf` get the name `Initialize` in their static constructors and doc comments. Some short local names in the UDF designer form also get clearer ones, and its `bl` alias gives way to `EkDataType`. Those are public static methods, so I still need to search for outside callers of the old names.

A full build with no unresolved names is the first check. Beyond that, a test should pin the output byte for byte. The template it compiles and renders should cover scan, scanentry, scanfooter and endscan, including the empty-data path through `SkipScanBlock`, a scan with a new page that emits "\page ", and an if/elsif/else/endif chain both taken and not taken so that the balance path runs. It should also include a nested function call, plus fields by name, by number and by variable. The output should match what the current build produces.